Invoice vouchers currently cannot be validated or saved in any meaningful way. Several members of the invoice voucher class are empty: the accounting allocations list, IsValid, Save, GetTotalAmount and the internal validation. As a result, an invoice never reports its ledger lines or total, validation gives no real answer, and Save records nothing. The invoice should expose its accounting lines and report its debit total as its amount. It should refuse entries with fewer than two ledgers or with unequal debits and credits, giving a clear error, and it should save through the normal voucher path.

Right now LIST_ACCOUNTINGALLOCATIONS has an empty getter, so it returns Nothing. IsValid, GetTotalAmount and the private InternalIsValid all have empty bodies and fall through to default values. Save is an override with nothing in it. Because of that override, any caller holding a Voucher-typed reference that calls Save lands in this class and gets nothing persisted. Forms that build invoices, such as the POS screen now creating a POSInvoice, depend on these members working.

The getter should return GetAccountingAllocations(), which already exists in the class. GetTotalAmount becomes the debit total, TotalAmount(True). Save sets Amount from that total before it hands off to MyBase.Save(), so the stored amount always matches the lines. I considered keeping a separate running total, but deriving the amount at save time avoids stale values. IsValid simply delegates to InternalIsValid. That method resets ErrorMessages to a new ArrayList, which keeps errors from a previous call from piling up. It then checks two rules in order: fewer than two allocations adds AtleastTwoLedgersShouldExistInAnEntry, and otherwise a debit total that differs from the credit total adds VoucherTotalsDoNotMatch. Because the second check sits in an ElseIf, at most one message is reported. The method returns true when no messages were added. Error text uses the ErrorCases name via ToString, which is how callers probably look the messages up.

The comment on InternalIsValid notes that PhysicalStock and StockJournal keep their own private copies, so this change does not affect them. Tests should cover these cases: zero or one allocation fails with the two-ledger error; two balanced lines pass with an empty ErrorMessages; unbalanced lines fail with the totals error; and after Save, Amount equals the debit total. Calling IsValid twice should not duplicate messages.